The trimming helper in the utility code uses opaque locals `num` and `num2` for the positions of the first and last occurrence of the value. That makes the both-ends removal rule hard to read and review. Give them descriptive names without changing behaviour.

The loop takes each non-empty `value` and finds its first and last occurrence in `text`. It strips both only when four things hold: the first is at index 0, the last sits exactly at `text.Length - length`, the two positions differ, and the last is at or beyond `length`, so the occurrences don't overlap. The end occurrence goes first so the start index stays valid. The logic is fine, but with `num` and `num2` a reader has to work out which is which before the condition makes sense. I'm renaming them to `firstIndex` and `lastIndex`, which matches how the recurrence classes in this same pass are getting `candidate`, `next` and `currentDate` in place of `tmp`, `retVal` and `i`.

This is a pure rename. The condition, the removal order and `length` stay as they are. Existing tests should pass untouched. A test worth having pins down that a value appearing at both ends is stripped, that a single occurrence, e.g. text equal to value, is left alone, and that overlapping occurrences are not removed.